Each image CLI in this suite describes whether an argument is mandatory or optional using different wording of the shared HandlersCLI requirement level. The crop tool says MANDATORY and IRRELEVANT, while others say needed, RELEVANT, NOT_RELEVANT, none or required. The result is a cluttered shared type and tools that are hard to compare. I want one two-level vocabulary, mandatory or optional, used the same way by every tool. The crop tool must keep its behaviour: the input, output, x, y, width and height arguments stay mandatory, and help, register and saveToFile stay optional.

The crop constructor registers its handlers with HandlersCLI.relevant.MANDATORY for in, out, x, y, w and h. It uses HandlersCLI.relevant.IRRELEVANT for help, register and saveToFile. The sibling tools pass other members of the same enum. Generate-ico uses needed, change-palette uses RELEVANT and NOT_RELEVANT, rotate uses none, and gray-scale uses required. The shared type has probably collected overlapping names because each tool was written against whatever spelling existed at the time. I am reducing the enum to two members, obrigatory and optional, and moving every caller onto them. I do not want to keep the old names as aliases, because aliases would leave the same confusion in place for the next tool.

For the crop tool the mapping is direct. MANDATORY becomes obrigatory and IRRELEVANT becomes optional, so each argument keeps its meaning and only the spelling changes. The other tools need a judgement per argument rather than a mechanical rename, since their old names do not line up cleanly with the two new levels. Options that are alternatives to each other, such as in versus all, probably cannot both be mandatory. I still need to check how the parsing and usage code in HandlersCLI reads this value. Whether it enforces presence or only labels the help text decides how much these choices matter at run time. Any switch over the old enum members inside HandlersCLI has to change at the same time, or the build breaks.

A test should check three things for the crop tool. It registers six obrigatory and three optional handlers. The generated help or README text shows the same requirement labels as before. Omitting a mandatory argument such as x behaves exactly as it does now.